The local names around several device calls in this form don't say what the values mean, and some say the wrong thing. The quick-erase handler passes `Offset` and `BlockNumber` to `WriteHardProperty`, even though that command sets the file count and used-cluster count. The file lookup uses an anonymous `obj1`. The battery-voltage reader stores the reading's date and time in `DateUser` and `TimeUser`. Sibling forms have the same problems under other names. I want names and comments that match what each value is, consistent across forms, with no change in behaviour.

In `btnquickDel_Click`, the form asks for confirmation and then sends a single `WriteHardProperty` command with two zero integers. That is how it clears every file at once. The locals holding those zeros are called `Offset` and `BlockNumber`, and the comment above the call repeats "offset 0 and block 0". What the command actually resets is the number of files and the number of used clusters, so both the names and the comment mislead anyone reading the handler.

The same call is written differently elsewhere. One sibling form uses `_index` and `maxSizee`. Another uses `LowPower` and `errorCode`, which is worse, because it suggests an error code goes in by value next to the `ref err` result. None of these names helps anyone checking the argument order against the device protocol. I'll standardise on `NOF` and `NOUC` (number of files, number of used clusters) everywhere the call appears, and state the meaning in the quick-erase comment. These probably match the protocol's own terms, but I should confirm that against `WelvaNor`'s parameter names.

Two other spots in this form need the same treatment. The grid-lookup blocks, in the file read path and in the battery-voltage reader, cast `dgvReadFileProperty.DataSource` into `obj1`. I'll call it `files`, since it is the table of device files being searched by name in column 1 for the size in column 3. The voltage reader passes `DateUser` and `TimeUser` to `Read_Voltage` and then copies them into `txtVoltDate` and `txtVoltTime`. They are the voltage record's date and time, not anything the user entered, so they become `VoltDate` and `VoltTime`.

I'm deliberately leaving some things alone. The two lookup loops are nearly identical, and the other forms repeat the same loop, so pulling out a helper is tempting. Doing that would change control flow and error handling in several places, and this work is meant to be a pure rename. Named constants for the two zeros would also be possible, but local variables with meaningful names are what the neighbouring code already does. For the same reason, the odd behaviours stay exactly as they are. The lookup still throws when the grid is unbound, because `as DataTable` yields null. The voltage fields are still filled before the error check, and the error box still shows the numeric code even on success. The existing comments describe all of this, and renaming shouldn't quietly alter any of it.

Other files need the same pass at the same time, or the naming stays split. In the forms that call `WriteHardProperty`, the arguments become `NOF`/`NOUC`. A stray `filePatch` becomes `filePath`. A local mislabelled `createdDate`, which actually holds the file size from column 3, becomes `fileSize`, and the doc comments change to match. `select_Device`'s `ref error` argument becomes `deviceName`, since that is what it returns. Generic names such as `flag`, `x`, `M`, and `dtdepot` get descriptive names. In every case I need to check that each rename covers all uses within its scope and collides with no other local.

Since nothing should change at runtime, the main check is that everything compiles. Beyond that, a test should confirm that quick-erase still sends zero for both values and reloads the list only on `ErrNone`. It should also confirm that the voltage reader still fills all three text boxes and the error box in the same order, and that the file lookup still finds a row by trimmed name in column 1 and reads the size from column 3.